The private field in PopManager that holds the PlayerPrefs key prefix for already-popped item counts has a misspelled name, "alereadyPopNumSaveKey". It is a small readability problem, but it makes the field harder to search for and looks careless beside its sibling fields. Please correct the spelling everywhere the field is used. The stored key value must stay the same, so existing players' saved counts are still read.

The field alereadyPopNumSaveKey holds the string "alreadyPopNum", and that string is already spelled correctly. Only the C# identifier carries the typo. The field is read in three places: _getAlreadyPopItemNumFromTag, _addAlreadyPopItemNum and minusAlreadyPopItemNum. Each one joins it with "_" and the tag to build the PlayerPrefs key. I rename the field to alreadyPopNumSaveKey and update those three uses. The field is private, so any other file that references it would fail to compile anyway. I'd still search the project for the old spelling, in case it appears in reflection strings or comments.

The main thing not to do is change the string literal. If the stored key changed, every player's saved per-tag counts would quietly fall back to the default of 0. That would throw off the sum check in minusAlreadyPopItemNum, which triggers the special dialog once the total is 5 or fewer. It would probably also affect other logic that depends on these counts. So this is a rename only, with no change in behavior. A test, or a quick manual check, should confirm that a count saved before the rename, under "alreadyPopNum_" plus a tag, still comes back from _getAlreadyPopItemNumFromTag afterwards, and that add and minus still change that same key by one.